The verification code panel hard-codes a length of 4 for the SMS code in two separate checks. The code length should be defined once, the way the phone number length already is. Then the enable check and the submit check cannot drift apart if the length changes.

Right now the submit handler rejects input whose `_verificationCodeInput.text.Length != 4` and shows the "请输入验证码" toast. `IsLegal()` separately requires the length to be `== 4` along with the agreement toggle and `PHONE_LIMIT`. The phone length already goes through a named limit, but the code length is a bare literal repeated in two places. If the backend ever sends a different code length, someone has to find and update both spots. Missing one would leave the panel judging the input legal while the submit path still rejects it, or the reverse.

I'll use a class-level constant next to `PHONE_LIMIT` and point both checks at it. I'm choosing this over reading `characterLimit` from the input field, because that value can be edited in the inspector and silently change validation. The value stays 4, so behaviour does not change. Whatever sets the input's character limit still needs a look, since it should probably use the same constant. A test should pin that a code of exactly the limit length makes `IsLegal()` true and passes submit, while one character short triggers the toast.